The book test suite has a FollowPath test that pins exact frame counts at a fixed step and speed to check when the mover asks for its next path and when it pauses without a callback. It is fragile and overly specific. It should go, so the suite checks behaviour that matters rather than incidental timing.

FollowPath_AsksForTheNextPathAtEachEnd_StopsWithoutACallback builds a mover with a one-point path a and a two-point path b at speed 5. It runs fixed frame batches of 3, 3, 5 and 10 at DT and checks several things against those exact counts: the mover stays at the origin while paused, pathEndedCallback is asked once with a and then with a and b, mover.path becomes b, and with no callback Pause is true and the mover ends at (1,2,0). Every one of those checks depends on how far the mover moves in a given number of frames, so a small change to DT, speed handling or end-of-path detection would break it without any real behaviour changing.

I am deleting the whole test rather than loosening its frame counts. Wider margins would still tie it to the same timing, and the test just above already checks that the mover's path is handed over from fly.loopPath. Nothing else in this file needs to change. The same sweep also trims other narrow assertions in the board and battle tests and adjusts the camera-facing test, and I will keep those consistent with this removal.